If the achievements panel is closed while the long-term tab is open and then opened again, it comes back on the daily tab with the long-term tab still visible too. Reopening should show the daily tab alone, as the panel is meant to always reopen on daily.

In AchievementSystemController, Show resets to the daily tab by setting dailyToggle.isOn to true and then calling dailyTab.SetActive(true). That turns the daily tab on but never turns the long-term tab off. So if the user left the panel on long-term, both tabs end up active after reopening. The controller already has ShowTab taking a TAB_TYPE, which is probably what the tab buttons use to switch tabs exclusively. Calling ShowTab(TAB_TYPE.Daily) keeps that logic in one place instead of adding a second SetActive(false) by hand. Whether the toggle's isOn change also fires a handler that switches tabs still needs a look, but calling ShowTab directly does not depend on it.

In the MainMenuServicesTests test, before hiding and showing again, I click LongTermTabButton so the panel is left on the long-term tab. After the server answers, I assert that dailyTab is active and longtermTab is not. The existing check that the hidden long-term container still holds two rows, each once, stays. So does the check that no exceptions were logged.